An FBD program is not really a program yet. Its function block networks exist only as a model built on the side, and the diagram itself has no tie to them. Because of that, the instruction list, the simulation and the project never see the blocks. An FBD diagram should own its blocks the way an SFC diagram owns its chart. Each of its networks should then compile from those blocks, so the drawn logic becomes code that runs and simulates.

Today the diagram model creates an SFCLadderModel the moment LadderType becomes SFC, and it disposes that chart both when it resets and when it is disposed. Nothing similar exists for FBD. Tests construct an FBDDiagramModel over a core diagram by hand, so InstructionNetworkModel has no path from its network to the blocks and compiles the empty ladder grid. I'll follow the SFC pattern. The LadderType setter lazily creates the FBD model when the type becomes FBD, and a read-only FBD property returns it, null for any other kind. This beats having each caller create one, because a single owner means compilation can reach it through parent.Parent and the test helper simply switches the type. The model must be disposed and cleared alongside sfcladder in the reset path, and disposed in Dispose.

On the compiler side, Compile should hand off to the FBD network at the network's ID when the diagram has FBD. An index past the FBD networks yields nothing. GenInst faults map onto Short, Open and HybridLink, and an empty result is Open if there are blocks and Empty if there are none. Tests should pin down that an AND of X0 and X1 into Y0 compiles to LD/AND/OUT/POP, that the simulation code reads it, and that an edit marks the instruction network modified.